In UpdateDetails of the recovery step 3 summary, the local names mislead readers. A variable called `fileName` actually holds the number of files to recover, or "?". The RTF text is called `rtf0`, and it goes through a pointless `size` copy of `recoverSize`. The method should read clearly, and the summary it displays must stay exactly as it is.

UpdateDetails fills the summary label with text built from Resources.OnlineRecoveryStep3_Summary. It puts the recovery size in KB in place of "{0}" and the file count in place of "{1}". The count is "?" while recoverList is still null. The local holding that count is named `fileName`, which suggests a path rather than a number. The size first goes into a `size` local that nothing else uses, and the result is `rtf0`, as if a second string existed. I'll rename these to `fileCount` and `rtf`, and pass `this.recoverSize` straight to SizeOfFile. This is the same tidy-up I'm making in nearby files: clearer local names, dropped redundant casts, and inlined temporaries.

The behaviour must not change. The null check still produces "?". The plain-text Replace calls stay, because string.Format would choke on RTF braces. The label is still assigned only when its text differs. Nothing outside the method refers to these locals, so no other code needs touching. A test would check that the label shows "?" with no list set, and the right count and KB size once a list is loaded. It would also check that calling the method twice with the same values leaves Rtf unchanged.